The Credit Note (Scheme Discount) screen in FrmCRDE has no test for the main flow: a depot user adds a note for a customer, enters a percentage and a discount reason, views that customer's invoices, selects a line and saves. We need a regression test that shows the right invoice appears, the GST-inclusive rounded amount is computed correctly, the saved document and header rows hold the percentage, amount and reason, and Find shows the saved percentage. This screen posts accounting documents, so silent breakage matters.

The existing CrdeTests cases drive FrmCRDE through helpers: LoginAtDepot, SeedInvoice, OpenCrde with a menu key and caption, Ui.Pick, Ui.Pump, Ui.Answer, OkBillingWhenShown and PickLine, plus a Rows query helper to read the database. None of them opens the form through the "mnuCNDiscount" entry, so the scheme discount mode, which depends on a percentage in txtAmount and a reason in cmbDiscReason, is never run. I want one end-to-end Fact that runs it as a user would.

The flow is: Add, pick "CRDE TEST CHEMISTS", enter 10 and reason "W000001", then View. The seeded invoice should show up in flxCNDN with PNDP/IN/000081 in column 3 and the 10 carried into column 37. Picking line 1 raises a billing prompt, so a timer from OkBillingWhenShown dismisses it and I stop it right after. After the pick, column 49 should read "Y". I give the expected figures in a comment: 10% of 400 is 40, with 12% GST that is 44.8, rounded to 45. Save asks for confirmation, so I queue "Yes" first. For asserts that fail easily I use Assert.True with a message built from Ui.Messages and txtInformation, so a failure shows what the form reported and not just a mismatch.

For persistence I join SndDocument to SndCNDN on DOC_ID for ACC_ID 'CRC01', which is probably the account behind that customer name. I expect exactly one row: DOC_TYPE "CRNT", DOC_AMT 45, AMOUNT 10 and DISC_REASON_ID "W000001". Finally Find should list the percentage in flxFind column 11, which checks the read-back path and not only the write. Any change in rounding, in which columns the grid uses, or in how the reason is saved should make this test fail.